The baselining and versioning strategy enum members now have clearer names: FolderBased, FileBased, None and SemanticVersioning. The old names Folder, Legacy and Disabled are gone. The saving strategies that decide whether a project uses a baseline folder still compare against the old names. They need to use the renamed values so the code builds and keeps behaving the same.

In this semantic-version-folder saving strategy, GetBaselineFolderPath returns null unless the project's BaseliningStrategy is the folder variant. Otherwise it returns the first semantic version folder in version order, or falls back to GetDefaultVersionFolderPath. The comparison still names BaseliningStrategy.Folder, which no longer exists after the rename. The fix is to compare against BaseliningStrategy.FolderBased and leave the logic alone. I am not adding a mapping or a compatibility alias, because the rename is meant to replace the names, not sit beside them.

The same substitution is needed everywhere the old members appear. The file-path saving strategy's baseline check needs it. The migration-ordering baseline filter goes from Legacy to FileBased. The baseline validator goes from Disabled to None. The version parser goes from MigrationVersioningStrategy.Folder to SemanticVersioning. The file-path strategy's StrategyType moves to MigrationOrderingStrategy.FilePath.

Tests should pin two cases: a FolderBased project gets the first version folder, or the default folder when none exist, and any other strategy gets null. Persisted settings that still contain the old names probably need a look for deserialization.